Two local variable names in the export code are misleading. In the variable-export path, the class writer is named `variables`, which reads like a collection. In the type-definition path, the namespace string is named `enumNamespace` even though it serves every kind of definition. Both should be renamed so that readers are not misled when maintaining this code. Behaviour must not change.

When a native variable is exported, the method gets its namespace, creates a `NamespaceWriter`, and asks it for a `NativeVariableClassWriter`. It stores that writer in a local called `variables`, calls `AddVariable` on it, and then adds the variable to the `_variables` field. Because `variables` and `_variables` sit next to each other, the local looks like another list of variables rather than a writer, so I am renaming it `variablesClassWriter`. In the type-writer lookup, the namespace of `definition` ends up in `enumNamespace`, but `TypeWriterFactory.CreateType` accepts any definition. The name probably survives from an earlier enum-only version, so `definitionNamespace` matches what the code actually does.

Both names are method-local and are used only within the few lines around them, so the rename touches nothing else. I will check that neither new name shadows a field or another local in these methods. No test needs to change, and the existing export tests should still pass because the generated output stays the same.